The data clock geoprocessing tool ignores the clock style the user picks and always builds a classic clock. The chosen style should be honoured, so that users who ask for a different data clock layout actually get it in the table and the picture.

Right now the execution path declares a local dcStyle_test, set to DataClockStyle.ClassicClock, and passes it to the CADataClockCreator constructor. The method already has a dataClockStyle value, which I expect comes from the tool's parameters, though I still need to confirm how it is filled. That value never reaches the creator, so every run yields a classic clock. Calling Create with true also looks like a testing leftover. I want to check what that boolean controls inside Create before I set it to false.

The fix is to drop the hard-coded local and pass dataClockStyle straight to the constructor. Mapping the style by hand in this method would duplicate what the creator already takes as an argument. Apart from Create's flag going from true to false, nothing else in the block changes. maxX and maxY still come back from Create and feed the picture output, and CreateClockTable still follows. A test should run the tool once for each style and assert that the creator receives the chosen style. It should also check that the table and extents are produced with Create's flag set to false.